The configuration check in ControladorLiquidoProduto1Incremental is harder to read than it needs to be. It repeats a generic type argument that the compiler can already infer on the null guard for DispositivoControlando. It also spells out the full namespace path of ComponenteTeorico twice when building the section-output lists. I want this tidied to match the style being applied to the sibling liquid controllers, with no change in what ChecarConfiguracao accepts or rejects.

Right now ChecarConfiguracao calls Requires.NotNull with an explicit DispositivoControlandoComponente type argument. The type is already fixed by the argument, so inference gives the same call. Further down, the H-bridge list and the transistor list are both declared as IEnumerable of the fully qualified Mensagens.ModuloEmbarcado.ComponentesTeorico.Dados.ComponenteTeorico. That long name buries the logic the comment describes. The logic is: check section outputs as H-bridges first, fall back to transistors only when that fails, and reject only when both fail. The same generic-argument cleanup is going into the sibling ControladorLiquido class, so this file should follow it.

I could switch those declarations to var, but keeping the explicit IEnumerable of ComponenteTeorico states the element type at the point where ComponenteTeorico0 and ComponenteTeorico1 are selected. That helps when reading which component goes to which service. Using the short name does need that namespace to be reachable from this file. I still need to check whether a using directive for it already exists or has to be added. I also need to check that no other ComponenteTeorico type is in scope, which would make the name ambiguous or bind to the wrong type.

Nothing else in the method changes. The position-sensor check, the ComponenteTeorico2 H-bridge check, the fallback order and the early return false values stay the same. Tests should keep pinning the existing behaviour. A null DispositivoControlando still throws from the guard. When the H-bridge check on sections succeeds, the transistor check is never called. When it fails, the result depends on the transistor check.